When lines are added to a sales document from a source document, a source line with a 100% discount breaks the add: turning its discounted price back into a list price divides by zero. Such a line should be accepted, with its net or gross price (whichever the document uses) kept as it is. Also, refreshing an already linked line instead of duplicating it should key on the source line id only for warehouse sources. For every other source type it should use the parent line id, as it already does for sales sources.

When a source line is brought in, the code looks in `_pozycje` for an existing line whose `DokPoz_id_nad` matches the incoming `towar`. Today it picks `towar.DokPoz_id` for every `_doknag_typ` except `SQL.Obiekt.DokSpr`, and `towar.DokPoz_id_nad` only for `DokSpr`. Only warehouse documents (`DokMag`) should match on the source line's own id. For any other source type, the existing rule probably compares against the wrong id, so re-adding the same source can create a duplicate line. I am flipping the test to `== SQL.Obiekt.DokMag`. That keeps `DokMag` and `DokSpr` behaving exactly as they do now and moves every remaining type onto `DokPoz_id_nad`. The other option is to list each type explicitly, but that would silently fall back to the wrong branch whenever a new type appears.

The price step divides `Cenab` or `Cenan` by `100 - Rabat` and multiplies by 100 to undo the discount. The code's own comment notes that a 100% discount divides by zero, and with decimals that throws. At 100% there is no list price that can be recovered from a zero-valued discounted price. So I am guarding `Rabat == 100` and assigning the source price unchanged in both the brutto and netto branches. I am not adding a check for discounts above 100. Those would still divide by a negative number, which is a separate question, and I will note it rather than settle it here.

Tests should cover three things. Re-adding the same line from a `DokMag`, a `DokSpr` and a third source type refreshes one line rather than duplicating it. A 90-at-10% line still yields 100. A line at 100% discount keeps `Cena` equal to its `Cenab` or `Cenan` in each `chb_czy_brutto` state, without throwing.